The project image management module (MODULE.XMYXGL) has no test covering its bill screen. We need one that checks several things. The bill opens with its photo detail page; there is no preview page, since nothing can be previewed without a picture. A new photo is stamped with the module's own photo type. The name typed on the photo's attachment becomes the photo's name. That name survives a save and a restart. Without this, regressions in how photos are created and named in this module go unnoticed.

The only change I'm making is a new test. Other tests in this file follow a pattern: hook MsgBox to collect any message text, open a module through GEPSModuleUtils.OpenModule with a GEPSModuleContext, and dispose the frame at the end. I'll follow the same pattern for MODULE.XMYXGL, casting the result to GEPSXMYXGLFrame. The first assertion is that DetailFrames contains exactly one GEPSXMYXGLDetailFrame. That pins down that the photo page is present and appears once. The test doesn't check for a preview page directly. It only checks that this one detail frame exists.

Next I create a bill with NewBill and assert that ZPLX holds the module's kind, "项目影像管理模块". For the attachment I go through FJDetailFrame's BizModel and take the DJ_FJ table. I add a record keyed by the photo's DJID and set its MC to "东立面". Then I expect ZPMC on the photo record to follow right away. The copy is probably done by a field-change handler in the module's business code, which I should confirm. The test catches a break in either direction, whether the handler is missing or it writes to the wrong field.

Save must return true, and LMessages goes in as the assertion message so any failure explains itself. After that I call Restart and load MODULE.XMYXGL into a fresh GSPMemModel through GEPSServiceAgent.LoadModel. Single() on SC_XMYXGL checks that exactly one row was saved, and the Assert.Equal around it checks that its ZPMC reads back as "东立面". That proves the name is persisted, not just shown on screen. The test ends by asserting that no message boxes appeared at any point, so hidden warnings count as failures too.